The code is full of casts that do nothing: values cast to the type they already have, and numeric conversions the compiler does implicitly. They clutter the code, trigger redundant-cast warnings, and make the casts that matter hard to spot. Remove them from the group accessors, the cow filtering and the feed average calculation here, and from the other files in the same pass. Nothing should change in what the program computes or stores.

In this file, GetGroup casts Groups[GroupNum] to MK3SLINK.Cow.settings.groups, and SetGroup casts a parameter of that same type before storing it. If Groups is a typed array of groups, both casts are no-ops and can go. I'll also rename the GroupIFR parameter and its doc tag to Group, since the IFR suffix is unclear. The search filter passes (MK3SLINK.Cow.Data) Cows[i] to FilteredCows.Add. That cast is redundant only if Cows is typed as Cow.Data and FilteredCows accepts that type, so I still need to check both declarations. The matching cast in the IsInSearch call stays as it is. The other files get the same treatment: int and uint casts on byte arithmetic, byte literals, hex constants, and the magic 997 becomes ERROR_IO_PENDING.

The risky one is OOP_Feed.Average. It divides VisitLength by Visits, and the comment gives 30 over 4 visits as 7.5. Dropping both (float) casts keeps that result only if at least one of the two fields is already floating-point. If both are integers, the division truncates to 7 and the average is silently wrong. So before removing those casts I must confirm the field types, and keep a cast if they turn out to be integral. A test should check that 30 and 4 give 7.5, and that zero visits still leaves Average as a defined value through the catch. For the groups, a round trip through SetGroup and GetGroup should return the same object.